Dismissing a description suggestion from the dropdown in the details screen records the exclusion in the database. However, the activity's in-memory list of known descriptions is probably left unaware of it. Until the cache is rebuilt, later suggestion passes can offer the dismissed entry again. Dismissing a suggestion should take effect immediately in the cached list too.

The activity holds a `descriptionCache` of past descriptions. Suggestions are rebuilt from it 250 ms after the last keystroke. `DescriptionAdapter.OnClick` takes the tapped item, calls `DatabaseHelper.AddDescriptionExclusion(suggestion)`, and removes the item from the adapter's current list. I expect the cache still holds the string, so the next rebuild brings it back. Handing the adapter a reference to the list would be the obvious route, but the activity probably reassigns `descriptionCache` when it reloads. A captured list could go stale. So I'm passing a `Func<List<string>>` that reads the field at click time, wired from the activity as `() => descriptionCache`. The dismissed suggestion still gets removed from the visible adapter, as it does now.

`AddDescriptionExclusion` needs a second parameter and should drop the string from the given list. That method is in another file, and I still need to confirm how it handles the list. If the cache can be null before loading finishes, it must cope with that. A test should pin down that after dismissing "X", the database records the exclusion and the cache no longer contains "X". The next suggestion rebuild should then omit it.